The business layer no longer builds after the data model moves to the newer Entity Framework. Every paged lookup that passes a TotalRecordCount output parameter to a stored-procedure import still uses the old System.Data.Objects type. That type no longer matches what the generated context methods expect. This affects the Compor search and its count. The lookups need to compile and keep returning the same pages and totals.

Today GetComporDetailBySearch and GetNoOfComporDetailBySearch each build a System.Data.Objects.ObjectParameter named "TotalRecordCount" of type Int32. They pass it to db.GetComporDetail, GetComporDetailBySearch in "Data" mode for a page of rows and GetNoOfComporDetailBySearch in "Count" mode. In "Count" mode the result is enumerated with ToList, and TotalRecordCount.Value is then read through Convert.ToInt32. The generated function imports probably now expect System.Data.Entity.Core.Objects.ObjectParameter, because the model targets the newer Entity Framework, where that namespace holds this type. The old type cannot be passed in its place.

The least risky fix is to fully qualify the new namespace in place and change nothing else. The call arguments, the mode strings and the read after ToList all stay as they are. I could add a using directive and shorten the names, but full qualification matches the style already in the file and the other BAL classes. The same swap has to happen in the Promotion, PickupInstruction, AccessoryType, LocationCategory, BillingProfile and Account classes, and probably elsewhere. I still need to search the whole solution for any remaining System.Data.Objects references. A test should check that the count comes back correctly once ToList has run, and that paging with a search still returns the expected rows.